Two drag bugs. In level 4, tool3 should scrub the spots, but once it crosses into Rect it is handled as if it had been dropped there and stops working before the spots are done. And if the h1 trim finishes after the h2 trim, the hair particles keep playing after both trims are complete.

The tool3 block in DDrag runs in every level. It checks whether currentPosition.x is past the left edge of Rect's renderer bounds and then acts on the tool. In level 4 that takes tool3 out of use as soon as it enters Rect, probably by taking away its DDrag, even though it should go on scrubbing until the spots are done. I exclude level 4 using the same Application.loadedLevel check used elsewhere, rather than adding a flag. Level 7 still runs both this block and its own tool3 block on the frame tool3 first enters Rect, and I leave that unchanged.

At the end of the h1 trim, check14 is set and then tested together with check13, but the body of that test is empty. So when h1 finishes second, nothing stops "hairparticles". The h2 trim ending should stop them once both trims are done. Filling the empty body here makes the order of the trims not matter. A test should finish h2 first and then h1, and check that the particles have stopped. A second test should drag tool3 into Rect in level 4 and check that it can still be dragged.